Two loops in the account report code walk the per-category flags in bItemCustomCaption using a bare loop variable named `b`. That name does not say what the flag means. The loops should read clearly, showing that each flag marks whether a category already has rows. Report output must not change.

In both report-building paths, the code first fills rows and records per-category flags in bItemCustomCaption. It then resets infoType to 0 and loops over the flags. For each flag that is false, it adds a blank row with CHIT_ITEM set to ItemCustomCaption[infoType]. The Korean comment says that a category with no items gets an empty row. So each flag means "this category has rows," and a variable named `b` hides that. I am renaming it to hasRows in both loops so `if (!hasRows)` reads the same way the comment does.

I am only renaming. The condition, the blank-row creation and the infoType indexing stay as they are. Pulling the two identical loops into a shared helper would reduce the duplication, but that is a bigger change than this readability fix needs. Since behaviour does not change, an existing report test should still produce identical output. A case where one category has no items is worth covering, because it confirms the blank caption row still appears.